How role equipment is built from the data tables has no test coverage. Today the combat tests only exercise the stat arithmetic. A weapon created by id and level has to find the right definition along its upgrade chain. It has to scale its attack by the strengthening tier for that level and take its real level from the tier. It should come back empty when no definition or tier matches. A change to table loading or to that lookup could quietly hand players wrong stats. We want a test that loads real table files and pins these results.

The combat tests today cover only AttrData: sums, differences and scaling field by field over scrambled EvalueInit values. Nothing checks Weapon.CreateInstance. That path depends on ResourceSys reading ResWeaponList and ResWeaponStrongList from disk, so it is the riskier part to leave untested. The test should go through the real loading path rather than poke tables into memory. I doubt there is a clean seam for that anyway, and a fake would miss file naming and deserialization.

So the test writes protobuf tables into a fresh temp directory, under a Table folder, each named after its type with a .bytes extension. It points Application.SetPaths at that directory, creates a ResourceSys on a GameObject and calls Init. Application paths and ResourceSys are probably process-wide state, so the class joins the "Engine" collection. That keeps it from running in parallel with other tests that touch the engine. It deletes the directory at the end.

The data is two definitions for id 501. One is at level 0 and upgrades at 10, with attack 100. The other is at level 10 and upgrades at 20, with attack 201. There is a single RoleEquip tier at level 12, with an attack factor of 1.5 and equiplevel 15. Asking for 501 at level 12 should resolve to the level-10 definition, so level should read 10. Attack should be 201 × 1.5 = 301.5, truncated to 301, which pins the rounding. realLevel should be 15, which comes from the tier and not from the definition.

The empty cases matter as much as the positive one. Level 13 sits inside the chain but has no tier, so it must return null. Level 25 is past the last definition's upgrade bound, and 502 has no definition at all; both must also return null. I'll check that the Weapon and ResourceSys code really behaves this way before relying on it. The Hashtable change to GetLuaTableData and the other test additions are separate pieces of the same round of work.